Comments in the acoustic manager carry internal tracker prefixes such as "MACRO-3512:", "MACRO-3133:" and "MACRO-3571:" in front of their explanations. These references mean nothing to anyone who cannot reach that tracker, they clutter the text, and they tie the source to a workflow that may not travel with the code. Strip the ticket prefixes from these comments and keep the explanations themselves intact, so each comment still says why the code does what it does. Behaviour must not change at all. The same cleanup is wanted in other files too.

The getters here, among them GetWaterLevelDeviationMax, GetWaterLevelTargetOffsetFilling and GetWaterLevelTargetOffsetEmptying, and the ones that log ActualAcousticFrequency, ActualDutyFactor, the TmtVadjInit values and WaterLevelSetpoint, each send a GET command. When stringResult contains "inf" they replace it with Single.PositiveInfinity formatted with CultureInfo.InvariantCulture. Every one of those blocks has the same comment, "MACRO-3512: Handle "+inf" coming back from controller." A SET command built as "SET\t0\t133\t" with the lowercased value has a comment tagged MACRO-3133 explaining that its return value is not checked. The three water-level getters that start with a fallback of 0.5f, -0.2f or 0.2f have MACRO-3571 comments saying why those defaults make a limit warning or error show up when parsing fails.

The problem is only the prefixes. They point to a tracker that readers of this code may not be able to see. The sentences after them already carry the useful information. So the need is purely editorial: keep the explanation and drop the reference.

I could rewrite the comments more fully, for example explaining why the controller sends "+inf". I could also fold the repeated inf-handling block into a helper, since the same pattern appears many times. Both go beyond what is asked. The helper in particular would change code paths in a change that should be comment-only. So I remove the "MACRO-NNNN: " prefix and leave the rest word for word, including the lowercase "set default..." openings that are left behind. Capitalising those is harmless, but keeping the text exactly as it is makes it easy to confirm that nothing was reworded.

Care is needed around strings. Log messages contain bracketed numbers like "[227]" and "[96]". These look a little like identifiers, but they are not ticket tags and must stay untouched, as must the command strings. I only touch text inside // comments, and only the MACRO-prefixed ones. Any other MACRO references in this file, or in XML doc comments, still need a search so none are missed. The task says other files get the same treatment, so I'll search the whole solution for the prefix rather than relying on this file alone.

For the multi-line MACRO-3571 comments, only the first line has the prefix. The second lines ("always report a limit warning." and "parsing error.") keep their indentation. The sentence still reads as one thought after the prefix is gone.

No test can really pin this down, since no behaviour changes. The existing tests for these getters, especially the ones covering "inf" parsing and the 0.5f, -0.2f and 0.2f fallbacks, should pass unchanged, which confirms the edit touched nothing executable. A build plus a repository-wide search showing no remaining "MACRO-" comment prefixes is the practical check.